Several service classes in Syrenix.Biz.Service use vague or wrong local variable names in their mapping code. Examples are v and vList for response items, single letters like s, and tallyPayee for payer records. Readers have to work out what each variable holds. The names should say what the values are, and behaviour should stay exactly the same.

In the sealing-account listing, response.Data is a list of SealingAccountRBO held in vList. The loop walks it with v and copies Id, SealingTime, Description, WorkerId, WorkerName, AddTime and LastUpdateTime into a new SealingAccountVo, which it adds to retList. The names say nothing about the type, and "v" sits oddly next to "vo" in the same block. I am renaming the list to rbos and the loop variable to rbo to match the RBO/Vo convention the types already use. The same kind of cleanup applies across sibling services: s becomes descVo or productVo, and list and strbo become response and httpRemote.

This is a pure rename, so the null-or-empty check, the field copies and the return stay as they are. A null or empty Data list still gives an empty success list. I will keep the existing comment unchanged. Any test only needs to confirm that the mapping output is identical and that everything still compiles.